On the screen for declaring tax invoices by hand, an invoice I open to change can be edited, but saving does not store the edits: the saved invoice keeps its old lines. An invoice I double-click on the tax invoice list should let me delete it, or cancel its e-issue when it has already been issued electronically. At present that is not reliably offered. I want edits to a store's invoice saved along with its lines. Deleting should be refused, with the cancel offered, when the invoice was e-issued, and should go through when it was not. The tests should cover all of this.

Today, `SaveData` in the data layer handles a changed invoice by calling only `sp_PB_TMHeader_UpdateEDI`, which writes the e-filing fields. The header and line edits made on the tax form never reach `PB_TMHeader` or `PB_TMItem`. The form types are also muddled. `EDIT` and `REGIST` are separate enum members, and probably the form treats only `Find` as the mode for deleting or cancelling an e-issue. I am folding them in as aliases: `REGIST = New`, `EDIT = Find`, `SALE_RETURN = Sales`. That way an invoice opened from the list behaves as a found one.

For the save, I keep the EDI update as it is and add a header update through `sp_PB_TMHeader_Update`. It runs only when the invoice carries a `Store_Code`, meaning it is a whole store invoice as listed. The lines are replaced instead of diffed: `sp_PB_TMItem_Delete` clears them by `HNumber`, and the shown lines are then inserted again, numbered from 1. The line insert moves into a shared `AddLineParams`, so new and changed invoices write lines the same way. Lines marked Delete, hidden with `HIDE = "1"`, or with an empty name are left out. Replacing is simpler than matching rows by INO, and it keeps the numbering dense. Invoices without a store code still get only the EDI update, so other callers of `SaveData` should behave as before. I still need to check whether any of them set `Store_Code` on a partial invoice.

In the test for this screen, the dialog callback currently collects each `frmTaxForm`'s `TMHeader` and cancels. For the first form, which is the invoice TG97001 opened to change, I want the callback to rename `txtItemName1`, call `btnSave_Click` and return the form's own result. The test then reads `PB_TMItem` for TG97001 and expects exactly one row, "TG renamed line" with quantity 2. That pins both sides at once: the name changed, and the line was neither duplicated nor lost when the lines were cleared and written again.

The list path needs a dialog that stays open while message boxes inside it are answered. So I add `Drive` to the shared fault-test class. It hooks `FormClosing` to keep the form open unless its result is OK or Yes, runs the steps through `BeginInvoke` on the dialog's own loop, and returns None. Message boxes that are not the tax form get Yes.

First I mark TG97001 as e-issued (`EDI_YN = '1'`) and double-click it on the list with `cboHType` set to "%". Inside the form I record whether `btnCancelETax` is visible, press save (delete), then press cancel e-issue. The test expects the button to be visible and the result to be Yes. It also expects a dialog containing "전자발행이 된 상태입니다", and `HIDE` still "0", since the delete was refused. The cancel reaches the service only when signed in, and this test is not, so no call is expected.

Then I reset `EDI_YN` to '0', reopen it, and press save only. The button must now be hidden, `HIDE` must become "1", and after the refresh the list grid must be empty. Editing must come first, because the rename test relies on TG97001 still being visible and present.